When an item scan event is sent to the server, the local copy of the event has a name that suggests it is a check or validation object. It is really the payload being serialized. The name should say what the object is for, so the upload path is easier to read and maintain.

When connectivity is available, this method builds a fresh ItemScanEvent from itemScanEvent. It copies Id, ItemDetailId and the other fields through StopEventId. It then serializes that copy with JsonConvert into a StringContent. The copy is named checkScanEvent. That name implies a verification or comparison step, but the object is only the outgoing payload. A reader could waste time looking for the check it seems to refer to. Renaming it scanEventToSend states its purpose.

This is a local variable, so the rename touches only its declaration and its one use in SerializeObject. No other files need changes. The serialized JSON stays the same, because the property assignments and serializer settings are untouched. Behavior does not change, so no new test is needed. Any existing test of the upload request body should still pass unchanged, and that is the thing worth confirming.